The synchronisation code no longer builds against the current data-access layer. Its calls that read table-header archives and TSE transactions by z-count, optionally with a row limit, are written in a way the archive and transaction readers no longer accept. Elsewhere in the file, the ping result type from the master-data JSON models is no longer found as written. I want the sync service to compile again and keep its current behaviour: the same z-counts and limits reach the readers, and the same ping model is used, so revenue and TSE synchronisation keep working unchanged.

In SecondStep and in the TSE-transaction path, the sync code reads rows by z-count. It calls TableHeaderArchiveDAO.GetInstance().ReadByData and TseTransactionDAO.GetInstance().ReadByData with named arguments only: zcount, and sometimes limit. That style relies on two things about the DAO methods. The parameters must be called exactly zcount and limit, and every other parameter must have a default. The neighbouring call to TableDataArchiveDAO.ReadByZcount already passes every slot by position with explicit nulls, so this file already uses that pattern.

The build breaks because the ReadByData signatures probably changed. Either the defaults went away, or the parameter names no longer match. The positional form I plan to use assumes the order is two leading bounds, then z-count, then limit. I need to confirm that order in both DAOs before relying on it, because a positional call with the wrong slot order can still compile when the types line up, and it would then silently filter on the wrong thing. The ping variable has a related naming problem. Inside namespace quaridex.interfaces.Synchro, the name quaridex.json_models probably now resolves through something nested called quaridex rather than the root namespace. Anchoring it with global:: removes that ambiguity without renaming anything.

I could put default values back on the DAO methods, or rename the named arguments to match. I would rather pass every argument by position with explicit nulls. That matches the ReadByZcount call directly below, it does not depend on parameter names that can drift again, and it leaves the DAO API as whoever changed it intended. Adding defaults back would reopen the question of what an omitted bound means. According to the tsedevice comment, ReadByData itself decides what null means.

Several edge cases need attention. The first SecondStep call and the mismatch branch used to omit limit entirely. They now pass null for it explicitly, and that only keeps the old behaviour if the old default was null, so I need to check it. The leading two nulls replace bounds that were omitted before, with the same caveat about their former defaults. headerArchiveLimit and limit still shrink by each batch's Count after every read, so the loops over min_zcount and minZcountLoop keep their stopping logic. In the transaction loop, minZcountLoop.Value assumes a value is present, as before.

Other code has to change with this. In the JSON models, List_tsedevices gets defaults for min_id and max_id, so existing callers that pass nothing keep compiling while it still forwards both bounds to TseDeviceDAO.ReadByData. Other callers of these ReadByData methods elsewhere in the project probably need the same treatment, and I should search for named zcount: and limit: arguments across the solution.

A test should pin down that reading header archives and TSE transactions for a given z-count returns the same rows as before. It should also show that a non-null limit still caps the result, and that a null limit returns everything for that z-count. A second check is that the sync result still uses the ping model from the master-data JSON models.